The browser control that copies closing-file data from the web records into the local company tables has trouble with its numeric fields that may be empty: loan years and months, payment schedule, buyer/seller and corporation order, parcel and property IDs, reissue and substitution years, extension discount, calc code and recording times. Where each is turned into a Decimal, the compiler has to resolve a Decimal constructor against a nullable argument, which is fragile and likely breaks the build under stricter settings. The control must build cleanly with the same results: null values keep their 0 or -1 defaults, and present values carry through.

Right now each mapping routine in WebBrowserControl follows one pattern. It sets a default on the DB record, usually New Decimal(0) and New Decimal(-1) for the recording times. Then, if the web-side value IsNot Nothing, it overwrites the default. For the fields that are not Decimal on the web side, the overwrite is written as New Decimal(ccm.LOANYEARS), New Decimal(Ti.RECTIME2) and so on, so the nullable property itself is what gets passed to the constructor. The same form appears for the master record, BS info, parcel, property, title owners, title lenders and BS corporations.

Passing a Nullable(Of T) straight into New Decimal makes the compiler find a constructor overload through a conversion from the nullable to its underlying type. That conversion is narrowing, so with strict conversion checking it is rejected. Even without that, overload resolution across Decimal's Integer, Long, Double and Single constructors can become ambiguous. The project is probably being built more strictly now, since a test project is starting to exercise the forms. So these calls need to name the exact value they convert.

The fix is to pass .Value. Every one of these calls already sits behind an IsNot Nothing check on the same property, so .Value never hits a null, and the argument's type is the plain underlying type. The compiler then picks a single constructor without any implicit unwrapping. I thought about the alternatives. CDec(x) would convert the nullable directly. GetValueOrDefault with the default folded in would remove the If line entirely. Both change the shape of code that is consistent across several hundred lines, and GetValueOrDefault would lose the -1 default for the recording times unless I passed it explicitly. Adding .Value keeps the existing default-then-override structure and the exact runtime behaviour.

Edge cases come down to the defaults. A missing LOANYEARS, PROPID or CALCTECODE must still end up as 0, and a missing RECTIME, RECTIME2 or RECTIME3 as -1. Because I am only changing the argument inside the guarded branch, the default assignments stay exactly as they are. A present value of zero still goes through the branch and yields zero. Fields like INTRATE, PIINITIAL, OWN2COVER, REISSUEAMT and LEASEAMT are assigned directly with no constructor, so they aren't part of this call pattern. Whether they also need unwrapping under the same settings is worth a look, but I am leaving them alone unless the build complains. The date fields already use .Value before ToString, which is the same idea.

Elsewhere, the CplJacketsForm credential check needs to compare against Models.Credentials.Result.Failure rather than the old Result.error. The branch lookup needs plain indexing instead of .Item(0). A File import alias is needed so that name does not clash. All of this is part of getting things to compile for the new form tests. Nothing in WebBrowserControl's callers changes, because the signatures of the mapping routines are untouched.

Testing the mapping routines directly probably needs the web back end, which the new tests deliberately avoid. If one is feasible, it should pin down both sides of the guard. A web record with LOANYEARS, BSORDER or RECTIME2 set should produce the same numbers on the DB record. A record with those left null should keep 0 for the order and ID fields and -1 for the recording times. At minimum, the project has to compile with its current settings, and the existing CplJacketsForm tests should run.